After tips are loaded again, for example when the module starts in a different phase, the next tip a user gets still comes from the old set. Tips should always reflect the latest load. Otherwise users keep seeing stale tips for the wrong context.

The Tipy property caches the array in m_oTipy the first time it reads it from the context group ("UzivatelskeTipy", "m_oTipy"). It never reads the context again while the field is non-null. When NactiTipy or NactiTipyStartuModulu stores a new set of tips in the context, this instance keeps returning the array it cached earlier. So DalsiTip on an object that has already served a tip hands out an entry from the previous set. The simplest fix is to drop the null check and re-read the context param on every get, still assigning m_oTipy. Re-reading costs little, and it keeps the context as the single source of truth. That matters because other instances share the same context.

The getter still returns null until tips have been stored, so callers' null handling needs no change. I should check whether any code reads m_oTipy directly instead of going through Tipy. A test should load type A tips and take one, then switch the phase to ARCH and call NactiTipyStartuModulu. The next DalsiTip should then return the ARCH tip.